When I switch to another playlist by name, the next content reload puts back the old one. The switch should be remembered the same way a saved name is, and it should win over a forced playlist from then on. Two related reload problems also need fixing. When a playlist file is renamed, playback does not resume at the sign that was showing. And a reload can empty the playlists while playback is still reading them, so playback can find no current playlist. Both make the screen jump or go blank.

Right now ChangeName takes the dictionary enumerator before it takes the lock on Playlists. It writes "PlaylistName" to Reports and clears PlaylistForce only in the branch where no playlist carries NewName. So when the switch succeeds, nothing is saved, PlaylistForce stays set, and Load picks the old name again. I'm moving the enumerator inside the lock. I'm also adding a success branch that saves MyCurrentPlaylist.Name to Reports and clears PlaylistForce. The not-found branch keeps the previous current playlist, as it does today.

Clear assigns MyCurrentPlaylist and empties MyPlaylists without any lock. A file-watcher reload can therefore run in the middle of playback. Playback probably holds the same typeof(Playlists) lock, as LoadNextSign does. Wrapping Clear in that lock makes a reload wait for it. This is simpler than adding a separate guard.

FSW_Renamed calls Clear before it reads Playlists.CurrentPlaylist. After Clear the current playlist is always null, so CurrentSign is always null and Load never resumes the sign. The fix is to capture the current sign first and clear afterwards. Other watcher handlers may have the same ordering, which still needs a look.

The tests should pin down three things. First, after ChangeName to the other playlist, a Clear and Load(null) keeps that other playlist, even when a Playlist=name force was in effect. Second, while a test holds the Playlists lock and rewrites a playlist file, CurrentPlaylist stays non-null until the lock is released. Third, the reload then shows the new sign.